The command runner in Host.Do handles click, key, axis, touch, leave, wait and screen, but it has no way to press a named UI button. Tests and scripts have to call the engine directly for this and then step a frame themselves. They should be able to press a named button, including one whose name has spaces, with a single command line like the other inputs.

Host.Do splits a line on spaces, dropping empty entries, and switches on the first word. The "key" case presses a KeyCode and then advances one frame with Engine.Frame(FrameTime). Nothing maps to Engine.PressButton. That is why PartTests calls Engine.PressButton(name) and then Engine.Frame() by hand, which steps the frame differently from every scripted command. I'll add a "button" case that follows the pattern of "key": press, then Frame(FrameTime). Button names such as GameObject names can hold spaces, and the split breaks them apart. So I'll rejoin everything after the first word with single spaces, not take w[1]. A name that has runs of spaces or edge spaces can't survive that, and I accept it.

The summary comment listing the commands needs "button" added. PartTests should switch to Host.Do("button " + name) and keep asserting which snow objects are active after each press, with "Close" turning them all off. A name with a space would be worth a test.